The electric helicopter has nowhere to carry an addon. Game modes that hand the player's vehicle an addon, such as the cargo mission's cargo bay, have no place to fit it when the player flies the helicopter, so those modes cannot give it their equipment. The helicopter should get an addon bay under its belly, between the skids, that its controller knows about, like the other vehicles that take addons.

Right now Helicopter() builds the body box, the skid gear, a CenterOfMass child, the rotor head with its servos, the tail rotor and the stabilizer. It then adds the ElectricHeliController with its center of mass and custom drags. There is no FVehicleAddonController on the object, and the controller's addonController is never set. Modes that fit an addon (the cargo mission's cargo bay, probably the death match's gun) look for a bay through that controller. With the helicopter they have nowhere to attach it.

I'll add a "BellyBay" child at local y -1.4. That is just above the gear at -1.6, so it sits between the skids and stays clear of the ground and of the rotor head. Then I add an FVehicleAddonController on the root with one FVehicleAddonBay whose holder is that transform. I assign it to h.addonController inside the same Add<ElectricHeliController> setup that sets centerOfMass. One slot is enough: one cargo bay is all a helicopter needs, and a second nose slot would crowd the small airframe. The summary comment should mention the bay. A test should pin down that a mode's addon actually lands on the helicopter. That means the helicopter's addonController has a current addon parented under BellyBay once such a mode starts.